The single-argument math functions, cosine among them, still inherit from LookupTable and override GetQueryOrForm. The shared base for this family has moved, so AboutDialog needs to follow it like its siblings. Without that it no longer fits the common hierarchy, and its cosine result must stay unchanged.

AboutDialog is a sealed class that derives from LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and passes both to the base. It overrides GetQueryOrForm(double, bool) and returns Math.Cos of the double argument. The sibling function classes for sine, tangent, the hyperbolic functions, degree–radian conversion and so on all share this exact shape. So the base type, its constructor parameter types and its abstract hook have to move together for every one of them. I am retargeting AboutDialog to PowerManagment. Its constructor now takes TracedNode and AuthorityFake, and the override becomes MinusKey1 with the same double and bool parameters.

Keeping the class as a thin override rather than inlining Math.Cos somewhere central matches how the other functions are organised. The body stays as it is: no domain check and no error value, because cosine is defined for every finite input. The other subclasses already carry the same type changes, and whatever constructs these objects still needs a look. A test should pin cos(0) = 1 and cos(π) = −1 through the new entry point.